The file list in the explorer is wrong in two ways. A folder, the trash or a search with more files than the server returns in one page shows only the first page, so files quietly go missing. And when I switch folders, open the trash or change the search before the previous load has finished, the slower, older load can finish last and replace the list with the wrong contents. The view should always show every file of whatever was asked for most recently.

Today the folder load sets IsBusy, works out whether this is the trash, and starts a background task. That task reads IsSearching and SearchText, calls GetTrashedFiles or GetFiles once with a null page token, and fills the list from that single response. Only the first page is ever fetched. Nothing ties a response to the request that started it, so whichever task finishes last fills the list, even if the user has since moved on.

I'll loop inside the task, passing the previous NextPageToken and adding each page's files after the ones already collected, until NextPageToken is null. Loading everything up front is simpler than wiring up on-scroll paging, and nextpageToken ends up null, which is consistent. For stale results I'll keep a load counter, increment it on the calling thread, capture its value and compare it before touching the list. That way the newest request wins, without cancelling server calls that are already in flight. The search query is captured before the task starts, and the trash choice is made from folderId rather than IsTrashView, because a later load may change both in the meantime.

The error path, which shows the message and shuts down, stays as it is. A stale load just drops its result. Whether IsBusy is reset correctly when a stale load returns still needs a look. A test should cover a folder that spans several pages and two loads started back to back, checking that the second load's list is the one shown.